The game manager code is full of needless noise. An initializer is padded with arithmetic that adds nothing. A float is created and then overwritten before anyone reads it. A temporary is copied only to be passed straight on. This makes the scoring and camera logic harder to read and review. It should be cleaned up with no change in behavior.

In ObjectsManager, DeletedObjectNumber is set to 7 plus a product that is always zero, so its value is simply 7. In the scoring routine, temp is set to new float() and then given a value in both branches of the following if/else before any read. That first assignment is dead. In the camera branch, ObjectY is copied into a local int a, and a is used only as the y of the new camera position. I can pass ObjectY directly. The int still widens to float in the Vector3 constructor the same way, so the camera and border positions come out identical.

The point is readability only, so I leave the percentage math, the int.Parse calls and the zero-score branch untouched. The same clean-up fits LoadLevel's coin deduction and ObjectSelection's score update, which hold similar single-use temporaries. No new test is needed. What matters is that score percentages, coin balances and camera y positions are unchanged for the same inputs.